The chart-data callback in the backtester unsubscribes and processes on the very first update it gets, even when that update carries no chart data. So the timeseries can be built from an incomplete or empty payload. It should react only to the update that actually delivers chart data. The comment about the volume array should also say accurately what it holds.

Right now the chart-data-received handler calls FEChartRequestManager.Instance.UnsubscribeChart(this) and then goes on to build the series no matter which FEChartRequestWorker.ChartDataUpdateType arrives. Its comment says we only care about the first update. But the first update may be a quote-only notification, and then we unsubscribe before the real data shows up. The fix is to return early unless updateType equals QUOTE_AND_CHART_DATA_UPDATE. That way earlier updates are ignored and the subscription stays alive until the data-carrying one arrives. Checking the type is simpler than adding a "seen it" flag, because the type already tells us what we need.

Other update types probably exist and now fall through silently. If the chart-data update never arrives, the subscription is never removed, so that path still needs a look. A test should send a non-chart update first and confirm we neither unsubscribe nor process. It should then send QUOTE_AND_CHART_DATA_UPDATE and confirm both happen exactly once.

Separately, the volumeArray comment is misleading. For OHLC data, rawData[4] is the close, and for tick data the single price stands in for volume. I am correcting the wording without changing how the array is picked.